Resetting to factory settings fails when nobody has ever used "save as factory". There is then no factory file to copy over the live settings, and the reset breaks instead of returning the device to its defaults. Without a factory file, the reset should fall back to the built-in default values. The device identity (serial number and the like) must still survive the reset. The display settings also need to persist the lower probe diameter and the probe offset alongside the existing probe values, so they survive a restart. Some of these values are integer arrays.

Today Werkseinstellungen unconditionally calls File.Copy from the ShortPrjName + "Factory.ini" file in CommonDataPath onto the live ini, with overwrite allowed, and then reloads through LoadIni. The device identity (article number, serial number, date correction, firmware-update flag) is captured before LoadIni and written back afterwards. If the factory file was never written, File.Copy throws, so a fresh installation cannot be reset at all. The reset also never reaches the point where the identity values are restored.

My fix is to check File.Exists on the factory path. If the file is there, I copy it as before. If not, I delete the live settings file through IniFileName(), which I expect resolves to the same ShortPrjName + ".ini" path; that still needs a quick look. LoadIni then probably finds no file and keeps, or restores, the defaults that StandardMerken recorded. The identity capture and write-back stay as they are, so the serial number survives either way. I prefer deleting over writing a fresh ini from the current in-memory values, because the in-memory values are exactly the customer changes the reset is meant to undo. Deleting lets the existing default path do the work. I still need to confirm that LoadIni really resets the fields to the remembered defaults when the file is missing, and does not just leave the current values in place.

The second need is persisting the new probe values. I add TasterDurchmesserUnten and TasterOffset to the "Anzeige" key list so they are saved and loaded with the rest of that section. At least one of them is probably an int array. IniText and IniWert only handle short[] among arrays today, so I add matching int[] branches: semicolon-joined on write, and parsed with InvariantCulture on read. Kopie currently clones only short[]. An int[] would be stored by reference as its own default, so later edits to the live array would silently change the remembered default. Generalising Kopie to clone any Array covers that, and covers future array types too.

Edge cases: the factory file can be missing while the live ini exists, and File.Delete on a path that does not exist does not throw, so a missing live ini is harmless as well. An empty int[] would write an empty string, which int.Parse would reject on read. The same already holds for short[], so I leave it consistent.

The test should delete the factory file after the existing factory round trip and set Signalton to false. It should then save, call Werkseinstellungen, and assert that Signalton is back to its default of true and that SerialNo is still 4711. That pins down both the fallback to defaults and the preservation of identity. A further check could round-trip an int[] setting through SaveIni and LoadIni.